The main window no longer matches the current Core models and coordinator API. The possession, field-type, custom-parameter-kind and recognition-mode enums now use different member names, and the coordinator's capture-visible-characters call takes its boolean under a different parameter name. The window still uses the old spellings, so the app project does not build against Core. The main window should follow the current naming and behave exactly as before. The same should hold for the possession arrows, the per-field reading table, clock and indicator formatting, and the three character-capture actions.

The main window refers to model members by their old names. The home possession arrow shows only when `st.Possession` is `TowardTeamA`, and the away arrow only when it is `TowardTeamB`. Any other value leaves both arrows `Hidden`, so they keep their layout space. In the reading table, a reading whose field is `CustomParameter` and has a non-empty `CustomKey` is stored under "custom:" plus the key. Every other reading is stored under `r.Field.ToString()`. A later reading with the same key overwrites an earlier one. The clock branch runs for `GameClock`, or for a custom field of kind `Clock`, and only when both minutes and seconds are present. The indicator branch runs for mode `BinaryIndicator`, or for a custom field of kind `Indicator`. Three handlers call `CaptureVisibleCharactersNow` with the named argument `captureFromSelectedFieldOnly`: the learning toggle, the capture-all button and the selected-field button.

The Core vocabulary has moved on. The new add-parameter dialog builds fields with `ScoreboardFieldType.Custom` and `OcrRecognitionMode.IndicatorLit`. The localizer's field-name switch now matches on `GameClock`, `Minutes`, `Seconds`, `Tenths`, `AwayScore`, `AwayFouls`, `AwayTimeouts` and similar names. With those members renamed, the main window's old references no longer compile. In this file the needed renames are: possession becomes `Home` and `Away`, the custom field type becomes `Custom`, the clock kind becomes `ClockTimer`, the lit-indicator mode becomes `IndicatorLit`, and the coordinator parameter becomes `onlyInspectedField`.

I will rename the references rather than add old-name aliases to the enums. Aliases would create two names for one value. That matters here because the reading table keys ordinary fields by `r.Field.ToString()`, and with aliases the string produced would depend on which name the runtime picks. I will keep the named argument and rename it, instead of passing the boolean by position. Named arguments bind by name, so a rename must be followed. Passing a bare `true` or `false` to a capture method would hide which mode each button asks for.

That same `ToString()` key is my main worry. It is matched against `f.UniqueId`, and a field whose id matches neither form stays "--". If `UniqueId` is built from the same enum names, renamed fields still match. Still, I need to check how `UniqueId` is formed and whether saved profiles store old names such as `ClockFull` or `GuestScore`. A profile written with the old names could otherwise load fields whose ids never match a reading. The custom branch keys on `CustomKey`, not the enum name, so custom outputs should not be affected. The add-parameter dialog casts the kind combo's `SelectedIndex` straight to `CustomParameterKind`. That means the renamed enum must keep its member order, which also needs a check.

None of the logic changes. The possession rule still hides both arrows for any value other than the two teams. The clock branch still needs both minutes and seconds. The indicator branch keeps its lit-count display. The capture calls keep their `false` and `true` arguments. Other places in the app probably use the old names too, such as the kind combo, the field list and the settings code, and they need the same sweep.

A test should confirm the app project builds. It should check that `Home` shows only the home arrow, `Away` only the away arrow, and any other value hides both. A custom reading with a key should land under "custom:key" and reach its field. A custom `ClockTimer` field should format like the game clock. An `IndicatorLit` field should still show ON only for a value of 1. The selected-field button should still capture from the inspected field alone.